The form that enables control groups for a wash program still decides what to show using the older action and rinse-type codes on the wash action item. The rest of the user interface now builds, describes and edits actions with the shared Declarations enums for wash actions and output functions. Because of this mismatch, programs built with the current action buttons and port dialog may not enable the right area, pressure, product, time or dosing controls. This form should recognise actions by the same codes that every other screen uses.

Right now the switch on actType compares against WashActionItem.ActionTypes values: BrushRinse, Rinse, TimerBrush and Dosing. Inside the rinse branch it checks the ActionParameter against WashActionItem.RinseActions: AreasTime, PressureTime, VarHighpressTime and ProductPressTime. Elsewhere the action buttons set their Tag from Declarations.WashActions. The port dialog fills and reads its parameter combo from Declarations.Outputfunctions and Inputfunctions. The command text builder also switches on Declarations.WashActions. Actions saved by those screens therefore carry codes that this switch was never written against, so the enabling logic has to use the same vocabulary.

I plan to map each old case to its counterpart. BrushRinse and Rinse become deactivate and activate output. The rinse sub-cases become the area valve, the rinse and product-water valves, and the product valve output functions. The timer becomes the wait-step-time action, and dosing becomes wait-for-input. I want to keep the structure of the switch, including the clearing of the cboArea and cboProduct lists and the grouping of fall-through cases, so the only change is which constants drive each branch. Keeping the older enum with translation tables would leave two sources of truth.

Edge cases: the dosing branch still treats an ActionParameter of 1 as dose by area. That now falls under wait-for-input, where the port dialog offers only input function 1. That meaning probably needs a look to confirm it still holds. C# case labels must be distinct constants, so any Outputfunctions or WashActions members that share a value would break the build. The old comments such as "Areas and time" and "Detergent dosing" no longer describe the constants and should be revisited. Other users of WashActionItem.ActionTypes and RinseActions still need checking. A test should load programs containing each action and parameter combination and assert which group boxes end up enabled.